When the fighter base module weights nearby cells to find a cluster direction, its own cell is at distance zero and gets an infinite weight. That pushes NaN or infinity into the totals. The module's own cell should get a finite weight so the steering result stays usable.

In both weighting loops, each cell's count n is scaled by normalizer = 1 / (dist2 * dist2), so the weight falls off as 1/d^4. The comment already admits that at the module's own cell dist2 is 0 and the weight is infinite. totalNormalizer then becomes infinite. The offset term (i - myCellX) is zero there, so it probably yields zero times infinity, which is NaN. That NaN corrupts cellXTotal and everything derived from it.

I'll guard both assignments with dist2 > 0 and keep whatever value normalizer already holds at distance zero. I'll update the comment to say so. I prefer this to clamping dist2 or skipping the cell, because the own cell's units still count. I still need to check where normalizer is initialised. If it is declared outside the loop rather than reset per cell, the "default" could be a stale weight from the previous cell. A test should put units in the module's own cell and assert that the resulting totals are finite.